In CharacterManager, the code that loads and instantiates the character carries redundant casts. The instantiated object is cast to UnityEngine.Object and then to GameObject, and the result of the generic AddComponent is cast again. This clutters the code and obscures what is happening. The casts should be removed without changing behaviour.

ResourcesLoadCharacter loads a prefab from "Characters/" plus SharedGameState.Instance.currentModel and instantiates it. The result is cast first to UnityEngine.Object and then to GameObject. Instantiate already returns UnityEngine.Object, so the inner cast does nothing. The outer cast to GameObject is still needed, because this overload of Instantiate is not generic. Later, AddComponent<Character>() is followed by "as Character", but the generic call already returns Character, so that conversion is redundant too.

I drop only the inner cast and the "as Character". That keeps the edit minimal. I am not switching to Resources.Load<GameObject> or the generic Instantiate, even though those would remove the last cast. That would be a broader rewrite, and it would be worth doing consistently across the project. Behaviour should be identical. If Resources.Load returns null, the failure mode stays the same. Nothing else in the method or its callers needs to change, and there is nothing new for a test to check beyond the character still loading and being assigned to characterInstance.